Opening the target panel from a target's "Adjust Target" menu fails for targets brought in by a COMPASS transfer-file import, because the import leaves the row's inner flag empty. Imported targets should open in the panel like any other, since users need to adjust them.

When the panel fills its target record from a TARGETS row, it sets .IsInner with CShort(Row.Field6). That goes through the typed accessor. Imported target rows leave Field6 empty, and a typed DataSet accessor probably throws on a DBNull column. If it doesn't throw there, CShort of an empty value would fail anyway, so the menu action errors out before the panel shows.

The neighbouring fields already handle this pattern: NorthRef and TargetRef are read as CInt(Val(Row("...") & "")). I'll read Field6 the same way, as CShort(Val(Row("Field6") & "")). A missing flag then counts as 0, meaning not inner, which seems the right default for an imported target. Changing the importer to write a value would only cover new imports, and rows already saved would still fail. The test should import a transfer file whose W1 has a target, right-click that target's tree item, click mnuAdjustTarget, and check that tbtTargetName shows the target's name. For that, TargetPlanTests.RightClick has to become Friend.